The search tests in this file build their command line from only a folder and a keyword, and that probably no longer yields the search condition they read from the parsed arguments. They should pass the arguments a user must now give, so both keep running a real search.

The Search helper returns Run(Args("/d:" + Dir, "/c:foo").Cond), and the window test builds its MainForm from Args("/d:" + Dir, "/c:foo", "/start") and hands it cc.Cond and cc. Both depend on the parsed arguments carrying a condition built from /d: and /c:. My understanding is that the parser now reads those options into Cond only when /cond is given. If so, these tests get no usable condition, or a different one, and stop testing what their names describe. That parser behaviour still needs a look to confirm.

I will put "/cond" first in both calls rather than add it inside Args. Other tests probably call Args without wanting a condition, and changing the helper would quietly change them too. The window test keeps "/start" after the condition options. The tests should still show two things: Search finds "foo" under Dir, and the window's list shortcuts and export menu act on that same search.